Several things go wrong at the end of a recording run. Camera read failures during frame grabbing are silently ignored, so a failing camera goes unnoticed. Saving can crash when no displacement results are produced, and the reopened image file is left open afterwards. The end of acquisition is only detected with the default DAQ buffer size and channel count. When fewer frames than tach edges have been counted, the frame offset wraps around to a huge value. Runs should end cleanly, and the save and analysis steps should behave correctly for any buffer configuration.

In GrabLoop, after releasing each raw image buffer, the code calls RetrieveBuffer for every camera in _cameraArray. It does this inside an inner try whose catch is empty. Any failure, including an FC2Exception, is therefore discarded on the spot. The outer catch (FC2Exception ex) that follows is never reached for retrieval errors. The inner wrapper adds nothing, so I will drop it and let the call sit directly in the outer try. FC2Exceptions from RetrieveBuffer then reach the handler that already exists for them. I still need to check what that handler does and whether any other exception types need handling further up.

The save path stops processing, builds the .quavirex file name from _saveDirName and _saveFilePrefix, and calls SaveFrameBufferToFile directly. The comment says _imageFileAccess_In is then reopened on the saved file, and a BeginInvoke runs ComputeDisplacement. I will run the save through a synchronous Invoke, not BeginInvoke. That keeps it on the UI thread, which SaveFrameBufferToFile probably expects. It also makes sure the file is fully written before the reopen and the queued calculation touch it. An async dispatch there would let the reopen race the write.

Inside the queued action, _imageFileAccess_In is never closed once ComputeDisplacement has used it, so the file handle stays open. I will close it right after ComputeDisplacement returns, because nothing later in that action reads it. The loop that builds ModalSensor entries indexes _dispX[i] and _dispY[i] for every ROI, and the comment assumes ComputeDisplacement always filled them. If it bails out and leaves them null, the loop throws. I will make the loop condition also require both arrays to be non-null, so the loop simply does no iterations in that case.

In the DAQ callback, the last buffer is recognised by comparing oldBuffer.ValidSamples to a hard-coded 5120. The comment explains that figure as 1024 samples per channel times 5 channels, the designer default. Any other buffer size or channel count makes every buffer look like the last one, which closes the frame gate immediately. I will compute the expected full count as modalDaq.BufferSize * _enabledChans and update the comment to match. _enabledChans probably holds the enabled channel count, but I should confirm it agrees with the channels that actually go into the buffer.

In two places, countAfterCapture is computed as _frameCount - _tachCount. Both are uint, and one comment admits this assumes frames never lag tachs. If they do, the result wraps to a value near uint.MaxValue and is then used as an offset. I will clamp it with a conditional so it is 0 whenever _frameCount is not greater than _tachCount. In the equal case the result is 0 as before. I prefer the clamp to a signed cast, because the rest of that code treats the value as unsigned.

Tests should cover several cases. A RetrieveBuffer failure should reach the FC2Exception handler. A save where ComputeDisplacement leaves the arrays null should complete without throwing and close the file. With a non-default BufferSize, only the short final buffer should close the gate. Frame counts below, equal to and above the tach count should give offsets of 0, 0 and the true difference.